When a credit bill changes an agreement from one customer to another, the old customer's available credit is not given back correctly. The amount should be released from the old customer's line under the old agreement. Instead, the update for that customer filters on the new agreement, so it misses the old agreement's line. As a result, the old customer stays over-committed while the new agreement's line is wrong.

The customer-swap SQL subtracts {4} from FAGREECREDIBILIEDAMOUNT and adds it back to FAGREECREDIBILITYAMOUNT on T_CRM_AGREEMANAGEENTRY. It selects the row by FAGREEGUESTID = {0}, the old customer, and FID = {3}. The comment above string.Format says {3} is the new agreement ID, and that {6} and {7} are the old and new agreement IDs. The old customer's line lives under the old agreement, so pairing the old customer with {3} points at the wrong agreement. The release either updates nothing or updates some unrelated row. The fix is to filter that statement on {6}. I'm not changing the argument order in string.Format, because other statements in the same template use those positions and reordering is riskier than swapping one placeholder.

The comment that says {3} is used in the old-customer FID filter also needs rewording, so it records that the old customer's row is the one under {6}. The later statements, such as the new customer's update keyed by FENTRYID = {1} and the header totals, look consistent and I'll leave them alone. A test should swap the customer between two distinct agreements. It should assert that the old customer's entry under the old agreement gets the amount back, and that no row under the new agreement for the old customer is touched.